Saving antecedents from the form sometimes mis-pairs lines and their codes, or keeps stray line-break characters, when the box's line endings are not exactly CR+LF. Each visible line should be saved with the code at its own index, whether lines end in CR+LF or LF.

Today compAntecedent splits ctr.Text with Split(vbCrLf) and then strips Chr(10) from each piece. What that split does depends on which overload the compiler picks. With a string overload, it only breaks on a full CR+LF pair, so LF-only text stays as one line and every code after the first is mis-indexed. If vbCrLf is instead narrowed to its first character, it splits on CR and leaves a leading LF that the Replace has to clean up. Either way, the result hangs on the line-ending style and the overload. Since the index i is what pairs a line with listeCodesAntecedents(index), a wrong split shifts every code.

I'll split on vbLf, a single unambiguous character, and strip vbCr from each piece. That handles CR+LF and bare LF the same way. A lone CR with no LF would no longer separate lines, which I think is acceptable for a text box. The rest of the loop stays as it is: blank lines are skipped but still count toward i, lines are joined with vbCrLf, and lines past the code list are saved as plain text. A test should check that CR+LF and LF-only input give the same compAntecedent, that no CR or LF is left inside any line, and that codes stay aligned when there are blank lines and more lines than codes.